The command kinds used to drive the game have multiple names for the same action. Scouting goes by ScoutTile or SendScout. Equipping gear goes by AssignGear or SetWeapon. Picking a smith blueprint goes by PickSmithOffer, PickSlot or SmithPick, and other actions have their own variants. Each caller picks a different spelling, so the command set is hard to read, search and keep in step. I want one canonical name per action, used the same way in the UI, the sheets and the test scripts. Behaviour stays unchanged.

Right now this test script drives the world through WorldSession.Do with command kinds that other callers spell differently. It sends a scout with ScoutTile, where the scout sheet uses SendScout. It equips a Ranger's axe with AssignGear, where another test uses SetWeapon. It picks a smith offer per slot with PickSmithOffer, where the forge UI uses PickSlot or SmithPick. It queues a forge order with Smith. The meaning is the same in each case; only the name drifts. That duplication is the problem. It is probably why the enum carries aliases that nobody can reason about.

I'm settling on one short name per action: Scout, Equip, SmithSlot and Forge here. Elsewhere that means Heal, FarmChoice, Restudy, Reroll and CancelForge. I'm renaming rather than keeping aliases, because aliases would keep the confusion alive. The catch is that every caller has to move at the same time, along with the enum and whatever dispatches on it. Any place that still uses an old spelling should fail to compile, which is the check I want.

The arguments stay exactly as they are: A, B, C and S in each call, including the B = 0 reset convention for SmithSlot. The null-means-ok logging stays too. One spot needs care. The generic Cancel in the job queue becomes CancelForge, so I need to confirm that queue only ever holds forge jobs. It has a restudy kind, so the handler must still cover restudy cancels.

Running this arms test afterwards should still log "ok" for the scout and the equip. The slot picks should still log "picked" with the chosen id.